When two hosts report the same new USB serial number during one discovery run, both handle it as new and both try to register the device. Each new serial should be registered only once per run, by whichever host reports it first, so that duplicate device records and duplicate registration work go away.

Right now the handler takes m_UsbSnDeviceIdDictLock only to read. It checks m_UsbSnDeviceIdDict for item.Sn and m_UsbSnDeviceIdDictDeleteDevices for the deleted flag, then releases the lock and never writes to either map. Two concurrent reports of the same unseen serial can therefore both get isNew true and both go on to the registration path, which probably ends in DbAccess.DBAccessProcedure.AddDevice. The fix is to make the check and the claim a single step. When the serial is missing, I add it to m_UsbSnDeviceIdDict with item.Id inside the same lock as the ContainsKey test, so the second caller sees it and treats it as existing. Adding it after the lock is released would leave the race in place.

AddDevice returns a new instance, and its Id can differ from the placeholder I stored. So after that block I take the lock again and overwrite the entry with item.Id through the indexer. That write also covers the non-new path harmlessly. One open point still needs a look: a second host might read the provisional id before the database assigns the real one. A test should run two parallel reports of one new serial and assert that AddDevice is called exactly once and that the map ends up holding the database id.